After a player has been through enough runs, the game should ask them to rate it, and how it asks should depend on the platform. On Android, an in-game "rate us" popup with a "later" option should appear. On iOS, the system's native review prompt should be requested exactly once and never again. The trigger threshold comes from remote settings, and the flow must work without errors.

The rate-us behaviour depends on three things: a run counter kept in PlayerPrefs under "rateUsCounter", a remote threshold "RATE_US_POPUP_RUN_COUNT", and the current platform. The rule I want pinned is that the prompt fires only when the counter is strictly past the threshold. With a threshold of 2, the visit that brings the counter to 2 shows nothing and the next one shows the popup. On Android, choosing "RateLater" only closes the popup; it does not stop future prompts. On iOS, the game should request the native review, then set the counter to -1 so the prompt cannot fire again. The production side of this probably needs adjusting alongside, and I still need to check where the counter is incremented and compared.

The test boots from the stock server data but zeroes _CUR_SKIN_16. This is probably so that some other popup tied to that skin doesn't get in front of the rate-us check. It then sets the remote threshold and plays and cancels runs. It asserts that the popup is absent and then present, and switches the platform to IPhonePlayer. After that it checks that IosRate.RequestCount is 1, that the counter is -1, and that the count stays at 1 after one more run. Finally it checks that no exceptions were raised.